The response-test controller in DisplayLog no longer builds against the current graph, detector-registry and menu-command libraries. Many of the member names it calls do not exist on the types it uses, and its short type names are not bound to anything. The context-menu code is also wired backwards. The "set baseline" command should take only the clicked Y value. "Set peak" should take the whole clicked point and appear only when the selected detector already has a user baseline. The controller needs to compile again, keep the chart read-only, and give correct peak and baseline commands, so users can mark response tests.

The controller refers to its collaborators by short names: IController, IGraphLog, IGraphComponent, IMenuCommand, MenuCommands, DetectorItem, Strings and others. Nothing in the file binds those names to the types the service container hands back. It also calls members that the types it actually receives do not offer: MenuCommands.Create, logCommand.Initialize, detectorRegistry.GetDetectors, LogTypeSpecific.GetColumnTypes and context.GetValue. The same goes for AllowEdit, ShowCopy and the other settings on Graph.UserPermissions, and for GetY1Axis and GetY2Axis. The file cannot compile until each of these resolves. I will add using aliases for the short names and call the members that exist, even where their names are unclear, such as HIMLIMOONEBLOEKKJELHJBKPIEINLCIKDABI for both the menu-command factory and the log command's initialisation.

The real logic bug is in GetGraphCommands. IPeakCommandFactory.Create takes a PointF, and IBaseLineCommandFactory.Create takes a float. The current code hands point.Y to the peak factory and the whole point to the baseline factory, so neither call type-checks. The intent is also the other way round. A baseline is a level, so only the Y value converted to native units matters. A peak is a point, and it only makes sense once a baseline exists for the column, which is why it sits inside the UserBaseLines.ContainsKey check. I will swap the two factories so the baseline is always offered and the peak is offered only when a baseline exists. ResponseGraphCommandFactory implements all three factory interfaces, and the container maps each of them to it, so resolving through the interface picks the right overload.

For the graph, the IController property has to return IGraphComponent. responseTestControl.Graph needs a cast there. StackedLineGraph and AttachToGraph want an XY graph, and UserPermissions lives on the interactive-graph interface. I prefer casts at those points over changing the declared type of Graph, because the interface member fixes that type. The cost is that an InvalidCastException will surface at runtime if the control's graph does not implement all three interfaces. I still need to check the control's implementation.

The permission block must keep what its comment promises: no editing, no selection, and no copy, paste, save, print, properties or autoscale items. The menus on both Y axes must also be off. The members on the permissions object have unclear names, so I will map each old setting to its counterpart one by one. That includes the AutoScale flag and YAxisSecondaryPermissions for the second axis. Each mapping needs checking against the permissions type, because a wrong mapping silently leaves a menu item enabled.

The remaining behaviour stays as the surrounding lines have it. The clicked value is converted to native units with ConvertToNative before anything is stored, so it matches UpdatePeak's use of ConvertFromNative. The detector list still indexes the registry by column type. A column missing from the registry would throw there, as before. Distinct still removes columns that both logs share.

Tests should pin down the following:
- Right-clicking with no user baseline yields the baseline command but not the peak command, and the baseline command is built from the native-unit Y value.
- With a baseline stored for the selected column, the peak command appears as well, carrying the full point.
- Executing the baseline command writes into UserBaseLines under the selected detector's column type.
- After construction, every permission flag and both axis menus are off.